When I select several cells in the parse grid and one of them has no category yet, adding a derived category from that selection should still give a rule built from the categorized cells only. Today the uncategorized cell probably breaks or pollutes the rule.

The derived-category handler, addDerivedCatMenuItem_Click, builds a grammar rule from the categories of the selected cells. A real selection often covers a word the user has not categorized yet. The handler probably takes each selected cell's category as it is, so an uncategorized cell ends up as an empty entry in the rule's right-hand side, or the rule comes out wrong or not at all. The behaviour I want is to skip cells with no category and build the rule from the rest. I still need to check the handler itself to see how it collects the categories, and whether a selection with no categorized cells at all should give no rule.

I'll pin this down with a test. It assigns GIVEN to the first word of "JOHN SMITH" and selects cells that include that cell and an uncategorized one. It answers the AddCategory dialog with FIRST, calls the handler through a ToolStripMenuItem with Tag 0, and asserts that Grammar.RuleExistsForCategory finds FIRST over exactly the list containing only GIVEN.